The demo's new examples and windows need icons that the demo's resources do not offer yet: red down and green up arrows, a pulse document, a folder of cubes, a question mark, refresh, table refresh, cell and column selection, and up/down. Today the resource class has only a smaller set of bitmaps, such as the coloured bullets, error, fatal and the grey and yellow stars. The new icons should be reachable from demo code as strongly typed bitmap properties, like the existing ones, so the examples can show them in toolbars and cells.

The resource class exposes each embedded image as an internal static System.Drawing.Bitmap property. Each getter calls ResourceManager.GetObject with the image's key and resourceCulture, then casts the result to Bitmap. Existing entries include bullet_ball_glass_blue, error, fatal, star_grey and star_yellow, ordered alphabetically. Demo code reads them through Resources, as the new IconBoolEditor does with Resources.fatal. No property exists for any of the new icons the examples need, so code referring to them will not compile.

I am adding ten accessors: arrow_down_red, arrow_up_green, document_pulse, folder_cubes, question, refresh, table_refresh, table_selection_cell, table_selection_column and updown. Each follows the existing pattern exactly and sits in alphabetical order, which is where the resource generator puts it. Matching the generator matters because this file is rewritten whenever the resx is edited in the designer. If I place entries by hand anywhere else, the next regeneration will reorder them and produce a noisy change.

Example code could instead call ResourceManager.GetObject with a string key wherever it needs an image. I am not doing that. It would scatter magic strings across the examples and lose the compile-time check that a typed property gives. It would also break the convention every other icon in the demo follows. Typed properties keep the toolbars, the help windows and the cell editors consistent with the rest of the code.

The main pitfall is a mismatch between the key string in a getter and the name in the resx. GetObject then returns null, and the cast to Bitmap passes null through without complaint, so the icon just fails to appear and nothing throws. The resx therefore has to gain entries with exactly these names, and the image files have to be added to the project as embedded resources. If that regeneration happens, this file should come out identical to what I write by hand. Which example uses which icon still needs a check against the new example code, so that nothing references a name I have missed.

A test should read every new property and assert that it returns a non-null Bitmap. That pins down that the keys, the resx entries and the embedded files all line up. It would also be worth checking that the existing accessors still resolve, since editing the resx can accidentally drop or rename an entry. Opening the new examples and confirming that their toolbar and cell icons render is the practical end-to-end check.